On the return lap, the splash particles spawned by SwimmingHero, and likewise by SwimmingAI, come out with pitch and roll near zero. Only the 270 yaw is applied as intended. The particles should keep the particle transform's actual pitch and roll while facing 270 so the effect lines up with the swimmer.

In the else branch, SwimmingHero builds the spawned object's eulerAngles from ParticleTransform.transform.rotation.x and rotation.z. Those are quaternion components, small values between -1 and 1, not degrees. They get fed in as if they were angles, so pitch and roll collapse to roughly zero and only the fixed 270 yaw means anything. The existing comment even admits this. The fix is to read eulerAngles.x and eulerAngles.z from the particle transform, so degrees go in where degrees are expected. Copying the full rotation and then overriding the yaw would be heavier, and reading the euler components matches how the assignment is already written.

SwimmingAI has the same line with temp, so it needs the same correction. A test should set a non-zero pitch and roll on ParticleTransform, trigger the return-lap spawn, and check that the spawned object carries those angles with a yaw of 270.